The duplicate check for diagnosis descriptions wrongly rejects new entries. Any stored description that merely contains the typed text counts as a match. With "gingivitis" on file, a company cannot add "gingi". The check should flag a duplicate only when a stored description for the same company matches the whole text, ignoring case.

Today `validarRegistroUnico` filters `tblDiagnosticos` by `intEmpresa == cdgimnasio` and by `strDescripcion.ToLower().Contains(descripcion.ToLower())`. It returns false when the resulting list is empty. So this is a substring test, not a uniqueness test. Any shorter text that appears inside an existing description is reported as already registered. Both the doc comment and the inline comment describe that containment behavior. I'll replace `Contains` with `==` on the two lowered strings and keep the `ToLower` calls, so the check still ignores case. I'll also rewrite both comments so they describe equality.

Some things I'm leaving as they are. A null `descripcion` still makes `ToLower` throw, and the comment keeps saying so. Leading and trailing whitespace is still significant. The company scoping doesn't change. Callers may have been relying on the looser match, so that probably deserves a look. A test should show that "gingi" returns false when "gingivitis" is stored, and that "GINGIVITIS" returns true. It should also show that a description stored under a different company does not count.